The chat view controller test for the first message and single greeting blocks synchronously on an async REST call. That risks deadlocking or stalling the UI run loop the screen depends on, and the settle window after posting may be too short. It should await cleanly and wait long enough to be reliable.

Right now PresentingPostsTheFirstMessageOnceAndShowsTheGreetingOnce is a void test. It calls rest.PostConvoMessageAsync("", false, true).Result, which blocks the test thread until the post completes. It then runs the screen for 3.5 before checking that Rows is still 1. Blocking on .Result while the screen relies on the same thread's run loop can probably deadlock, or it can hold back callbacks. The 3.5 window may also end before a duplicate greeting would show up, so the test could pass even when the bug is present. I'll make the method an async Task so xUnit awaits it, add the System.Threading.Tasks import, and await the post inside Assert.True.

Wrapping the call in Task.Run would avoid the deadlock too, but it still blocks, so plain await is simpler. I'll also raise the run window to 4 so that any late second greeting has time to appear before the Rows == 1 assertion. That assertion is the thing the test must pin down: posting an empty message does not add another greeting row.